Spirits have no tests. They can be bought from traders, called with the Calling Bell, and set on the level screen, and gifts that don't fit in the inventory should land on the ground. Add tests for all of this. They should reuse the existing combat test helpers for using an item and catching dropped items, not copy them.

The combat test class already has two helpers I want. `Use` finds the player's item by drop-prefab name and reports whether the stack went down. The `dropped` list with its `Dropped` postfix records spawned `ItemDrop`s. All three are private statics, so a new test class can't reach them. The choice is to copy them or to widen their access. Copying would spread a Harmony hook and the use logic across files. So I make the three `internal`. That keeps them inside the test assembly, and the new spirits tests can reach them through calls like `CombatTests.Use`.

Nothing about how these members behave changes, only their visibility. The existing combat tests should pass as before. The new tests should pin down several things. Buying a spirit and using it unlocks it once, and a second use gives the "You already have" hint. The bell is not consumed. Eitr is spent when a spirit is called. Gifts that don't fit are dropped at the player's feet, which is probably where the shared `dropped` list helps.